Editing an existing stock count or transfer/shipment document and changing its date into a locked period (evrak kilidi) is allowed today. Only the date already stored is checked against the lock. An update that moves a document into a locked period should be refused with the usual lock message, and the stored date should stay as it was.

For an existing document, the save path runs KilitKontrol against the date already stored, not the date the client sends. That stops a document being moved out of a locked period, but nothing stops one being moved into it. In the shipment service the fix is clear: when the stored date isn't locked (kilit.ID == 0) and the document is an update (ID > 0), run KilitKontrol a second time on the incoming BELGETARIHI. I'm not replacing the stored-date check with the incoming one, because that would reopen the move-out case. Checking both dates keeps move-out blocked and also blocks move-in. Other document services (cheque, cash, card, expense, invoice, dispatch, order) probably share the same pattern and need the same second check.

In this test file I extend the lock test. I save SYM-2026 and SVK-2026 normally. Then I resend each one with its stored ID and the date 2020-06-01. Each resave must return "BU BELGEYE EVRAK KİLİDİ TANIMLANMIŞ .!!!", and the stored dates must stay 2026-07-01 and 2026-07-02. That shows the update is refused and the stored date is left unchanged.